In the document's price calculator, if pieces per unit is 0 and I change the sell price, markup, base price or currency price, the form throws a divide-by-zero error. After that the price fields stop updating each other until the form is reopened. Entering 0 pieces by mistake, or passing through 0 while typing, should not break the form. The other fields should keep working normally, and the invalid value should be reported on save as it already is. Existing calculations must stay the same whenever pieces per unit is nonzero.

The value-changed handler first sets isCalcValueChange to true. It then branches on which editor raised the event. The piece sale price branch multiplies by calcEdit_PiceValue. The sell price, extra charge and base price branches each divide calcSellPrice.Value by calcEdit_PiceValue.Value to get the per-piece price. The currency price branch converts with currencyRate and then calls extraChargeChanged, which probably does a similar division. Only after all of that does the handler set isCalcValueChange back to false. The comment beside the sell price branch already admits the weak point: the divisor must be nonzero, and the product reset sets it to 1.

When the user enters 0 pieces per unit, the division throws. These values are probably decimal, and decimal division throws rather than producing infinity. The exception escapes the handler, so the final reset of isCalcValueChange never runs. The flag is probably what keeps the handler from running again while it writes to the other editors, so leaving it stuck at true silently turns off all later recalculation on the form. That is worse than the error dialog itself.

I could test calcEdit_PiceValue for zero at the top and return early. That would also skip the branches that never divide, such as the wholesale price and wholesale markup ones, and the base price markup recalculation. I could instead guard each division separately. But there are several such sites, and extraChargeChanged may have its own, so the guards would be scattered and easy to miss. I'd rather wrap the whole branch body in a try block and catch DivideByZeroException alone. A comment there can note that CheckAllParams reports the zero on save. A finally block will always reset isCalcValueChange. That fixes the stuck flag even for exceptions I don't catch. Those still propagate as before, but they no longer leave the form inert.

There are edge cases. Any assignments made before the throw stay in place. In the sell price branch, calcExtraCharge is already updated before the division fails, and the per-piece price simply keeps its old value. In the base price branch with FixedSellPrice off and a zero markup, no division happens at all, so it still clears both prices. The piece sale price branch only multiplies, so with 0 pieces it sets the sell price to 0 and recomputes the markup without throwing. I'm also relying on CheckAllParams really rejecting a zero piece count; that still needs a look to confirm.

Nothing else should need to change. The formulas and rounding to 8 places stay exactly the same, and so does the order in which fields are written. I'm only moving the existing body inside the try block. Whether extraChargeChanged can throw outside this handler is worth checking, because it is probably called from elsewhere too.

A test should set pieces per unit to 0 and then edit the sell price, markup, base price and currency price in turn. Each edit should raise no exception. The test should then set pieces per unit back to a nonzero value and edit the sell price again, to confirm the per-piece price is recalculated and the flag was reset. A regression check with 12 pieces and a price of 2.5 should still give 30. A base price of 80 with a 25 % markup should still give 100.